The team count 18, driver count 36 and top helmet number 40 are typed as bare literals in many loops across the car-set loader, saver, exe readers, writers and import/export code. They should be defined once and shared, so every path agrees and a change happens in one place.

The car-set loading code walks carSetFile.Drivers for indices below 36 and carSetFile.Teams below 18, copying each into the matching view-model entry. The saver uses Take(18) and Take(36), the exe reader and writer loop over 18 teams and 36 driver slots, and the helmet loops run up to 40. Nothing ties these together, so a mismatch between loader and saver would quietly drop or misalign entries. The cleanest fix is a shared ArgEditorConstants class with TeamCountSupported, DriverCountSupported and DriverNumberMax, used everywhere, rather than per-class private constants that can still drift.

The values stay the same, so behaviour should not change. The loader still indexes carSetFile.Drivers[i] and Teams[i] directly. A file with fewer entries would throw, as it does today. A test could save a car set and load it back, checking that all 36 drivers and 18 teams round-trip in order.